In the distributions calculation screen, the read-only CNPJ root field displays its value as a two-decimal number, something like "12,345,678.00". A CNPJ root is an eight-digit identifier that has to keep its leading zeros. It should appear as exactly eight digits, with no separators or decimals, so users can read it and match it against other records.

Right now txtCnpjRoot uses "n2" for its DisplayFormat, its EditFormat and its numeric mask. The field is a numeric editor (FormatType.Numeric with a NumericMaskManager), so .NET applies standard numeric formatting. That adds group separators and two decimal places and drops any leading zeros. For a CNPJ root this is wrong: the value is an identifier, not an amount. A root such as 01234567 would show as "1,234,567.00".

The smallest fix is to keep the editor numeric and switch all three format strings to the custom pattern "00000000". That pads to eight digits, removes separators and removes decimals. I could also turn the control into a plain text field with a string mask, but the bound value is probably numeric, so changing the type means more risk. The control is ReadOnly and disabled, so the edit format hardly matters, but I keep all three strings the same for consistency. I also need to confirm that the numeric mask manager accepts "00000000" as a mask. A test should check that a root starting with zero shows all eight digits, with no separator and no decimal part.